The deficiency search in the medical records facade keeps its counts in locals named num and num2. These names say nothing about which figure is which, so it is easy to pass them to SearchResultsWrapper in the wrong order. Give the three counts names that say what they mean, and keep the behaviour as it is.

ExecuteDeficiencySearch builds a ReanalysisDeficiencySearch and calls SearchAssigned, which reports a total through an out parameter named num. It then stores list.Count in num2, because FilterDeficiencies removes items from the list in place. After filtering, it passes num, num2 and list.Count to SearchResultsWrapper. That order is the contract: the initial total, then the count before the confidentiality filter, then the count after it. With num and num2 a reader has to trace the calls to see which is which, so a swap would be easy to make and hard to spot.

I'll rename the locals to initialResultsCount and unfilteredCount and leave the logic, the order of calls and the existing comment alone. GetMoreDeficiencies, the matching unassigned path, and the coding chart search get the same kind of renaming so the naming stays consistent. Nothing observable changes. Existing tests should still pass, and if a test is added, it should check that the wrapper gets the unfiltered count captured before filtering and the filtered count after it.